On the path for commands without a Pos, the terminal's reply is read once and parsed right away. When a valid reply arrives in several pieces, as it can over a real network or serial link, only the first piece is parsed and a good payment is reported as failed. The whole reply should be gathered and parsed, and the tests should cover a reply that arrives in pieces.

Today the socket path calls soc.Receive once and decodes only those bytes. The serial handler port_DataReceived_1 replaces InputData with each ReadExisting chunk and hands it on straight away. Either way a reply split across reads is parsed half-finished. The fix is to keep reading, or keep collecting, until Parse reports the buffer valid or the peer closes. On serial, InputData must also be cleared before each send and after a complete reply is handed on. I prefer this to a fixed length or a delimiter: the tests already include a short reply (213) and an ERR reply (212) that must still come back as failures. Waiting for Parse to succeed, with the peer closing as the stop, covers both.

In the test, the listener in PnaReplyIsParsed now writes the reply in one call. I want it to split the reply at '|' and write each piece with a Thread.Sleep(300) between them, which needs System.Threading. The pause makes separate reads likely but not certain. The existing cases contain no '|', so each is still written as a single piece. The new case 214 joins back into the same text as 211 and must report success. For 212 and 213 Parse probably never succeeds, so the reader should stop only when the listener disposes the client and Receive returns 0. Those cases should still report failure rather than hang.